The PayrollAU entity interfaces for pay runs and employee payment templates are empty markers. Calling code cannot read which employee a template belongs to or a pay run's id and payment date. We need these exposed so pay-run execution can work with real data.

Right now IPayRun and IEmployeePaymentTemplate declare no members, so anything typed against them can hold an instance but cannot read anything from it. The execute-pay-run container needs to carry a pay run and reach its employees and payment date. I'm adding an employee interface with id, names and a nullable date of birth, because a birth date may be unknown. I'm giving the template an EmployeeId rather than a full employee object, which keeps the entities flat. IPayRun gets PayRunId, a non-nullable PaymentDate, and a list of templates.

DateTime and IList need System and System.Collections.Generic. I still need to check whether those are imported or implicit here. Any concrete classes implementing these interfaces must now supply the members. IExecutePayRunContainer gains a PayRun property. The service constant names also gain "Employee" and "PayRun". A test should confirm that implementations expose the templates list and that a missing DateOfBirth stays null.